The user-removal code in Ingress.User does not build consistently. Different parts of the same feature name the progress callback type differently, and this file pulls in an unneeded DevExpress navigation namespace. The code needs to compile again so that removing users from terminals keeps working.

Right now AddTask takes its progress callback as an UpdatePbDelegate. The sibling pieces of DeleteFromDevice are settling on one callback type: RemoveSequentialAsync, RemoveConcurrentAsync, dfd_SetProgressPos and the caller that declares updatePbDelegate all move to SetPropertyCallback. If AddTask keeps a different delegate type, that value cannot be passed through to it unchanged. So I am changing the parameter type to SetPropertyCallback. The doc comment says AddTask never reads updatePbDelegate or iPercentCount, so its behaviour stays the same. Only the signature has to match what the callers pass.

I am also removing the using for DevExpress.XtraBars.Navigation. It is a WinForms navigation namespace and probably unused in this WPF code. Any call sites that still pass another delegate type to AddTask need a look. A useful test is that the project builds and a delete run with ConcurrentConnectSDK both at or below 1 and above 1 still moves the progress bar and reports failures into the error log.